The profile preferences view model no longer builds. The shared enums it depends on have renamed members: the warning progress state and the "no host data" value of the host-load result now have different names. The file must compile against the current enum definitions while keeping its behaviour. That means showing the same warning thumbnail and applying the same host-data checks that decide whether preferences are editable.

The view model still uses the old member names. The Satisfy-turned-off message sets its Thumbnail to ProgressStates.warning. The editability check compares the result of _HostHandler.CanLoadFromHost() against HostLoadData.No in two branches. The first branch covers the unprogrammed case, where isFirstFit short-circuits before the host is queried. The second covers the case where both ears are read, or one is read and the other is not in the system. These names no longer match the shared enums. Other profile view models move the same way, to ProgressStates.Information and HostLoadData.NoDataToLoad, so the correct targets here are ProgressStates.Warning and HostLoadData.NoDataToLoad.

This is a straight rename with no change in logic. I won't add an alias or a mapping layer, because the rest of the codebase is moving to the new names. The branch conditions and the short-circuit order stay as they are. I still need to check that NoDataToLoad keeps the old meaning of "nothing to load from host". If it does, the editability outcome is unchanged. A test should pin down that editability stays true when the host reports no data, and stays false when it reports data, in both branches.